The constant braking distance settings (slow speed distance, and the slow and high calibration speeds) fall back to 10 when the project file has no value. That fallback is typed differently from the unsigned 16-bit values the file stores. The fallback should carry the same type, so each initial value stays ushort all the way through.

When the project file holds a value, each initialiser reads it from the nullable properties `ConstantBrakingDistanceSlowSpeedDistance`, `ConstantBrakingDistanceCalibrationSlowSpeed` and `ConstantBrakingDistanceCalibrationHighSpeed` through `GetValueOrDefault()`, which gives a ushort. When it holds none, the literal 10 is used instead. In a C# conditional expression, a ushort branch paired with a bare int literal probably makes the whole expression int. That conflicts with whatever ushort field or property receives it, and the other files changing alongside probably make this mismatch matter now. I cast the literal to ushort in all three places. I am keeping the `HasValue` conditional and not switching to `GetValueOrDefault(10)` or `??`, so the edit stays small and matches the surrounding style.

The value 10 fits easily in a ushort, so nothing changes at runtime. The setters keep writing the file first and then the decoder. The receiving members in the other files still need a look to confirm they are ushort. A test should check that a file with no stored values yields 10 for all three settings, and that stored values pass through unchanged.